Across the HADS CAL-source and calibration classes, many methods assign a result to a local variable and then return that local on the next line. This adds noise without purpose. Return the value directly instead, keeping behavior identical, so the code is easier to read and review.

In this base class, GetCalDataFromFile builds an empty ArrayList into dataList and returns it. The PLL register method constructs a PllRegister from 0x0F430002 into register and returns it. GetCurrentSetting stores CurrentSettingEnum.InvalidSetting in a local, and GetDividerMode does the same with DividerModeEnum.Invalid. Each of those locals exists only to be returned. I'll return the expression itself. No types, values, or evaluation order change, and the explanatory comments about the fixed R2 value and the Invalid defaults stay as they are. I won't touch the signatures, the virtual modifiers, or the #region layout.

The same pattern shows up in the derived CAL source classes, the VTG and PAA checksum and length properties, and the callers that pass 2019 or 2012 to GetCalDataFromFile. I'll fold those in the same way so the style stays consistent. Since this is a pure refactor, the existing tests should pass unchanged. It's still worth checking that the base defaults still come back as InvalidSetting, Invalid, an empty list, and a register built from 0x0F430002.